The Rubin1 gate pattern no longer lines up with the shared types it uses. Its hinge-side checks test a gate opening direction (L_PR) that the other patterns have replaced with P_PO. It also still refers to an old mailbox type and old locations for the bar-offset and mailbox-position helpers. Until this is fixed, the file will not build against the current shared code. Left-hinged gates must keep working: hinge placement, bar layout, decorative group, lock side and mailbox. The hinge-side grouping must also match the MOF1G and TrawertynAL200 patterns.

Right now this gate pattern decides which side the hinges are on by checking whether kierunekOtwierania is L_PR or L_UL. If it is, the frame X shifts by DZawias. startWypXOdRamy becomes o1. The decorative group starts at ilPretow / 2 - 1. The hinge X is computed from the left edge, and the lock is treated as being on the right. For L_PO and P_UL everything mirrors. Any other direction falls through, so no decorative bar is marked and startWypXOdRamy stays 0. The same two-value test appears in five places, and the doc comment on CzyJestToPierwszyPretElemOzdobnego names L_PR in its example.

The neighbouring patterns are being moved to P_PO as the partner of L_UL for left hinges. MOF1G is changing from L_PR, and TrawertynAL200 from domyslny. The enum probably no longer offers L_PR in the form this file expects, so I switch every occurrence here to P_PO and update the doc comment to match. I considered pulling the test into a small helper, but the other patterns keep it inline. Changing only the value keeps the files parallel and easy to compare. The branches for L_PO and P_UL and the fall-through for other directions stay as they are.

The other breakages come from shared types and helpers being renamed or moved. The mailbox check compares against RodzajSkrzynki.brak, and the shared name is now probably SkrzynkaListy, as in Rubin2. The helper calls go through StaticOtherData for WyznaczDeltaDlaRysowaniaPretow and RodzajWzoru. The other patterns reach them unqualified, so they are probably now available from the base class or a shared import. I call them the same way, but I need to confirm where they live now.

The using static on RozmieszczeniePretow is the subtle part. The file uses two different enums that are both named TypElementu. One has a lowercase furtka and is used to set up the bar-spacing calculation. The other has Furtka and is passed to WyznaczDeltaDlaRysowaniaPretow. Once the helper is called unqualified, the static import would probably make the unqualified TypElementu ambiguous or resolve it to the wrong enum. So I drop the import and write RozmieszczeniePretow.TypElementu.furtka in full where the spacing object is built. Every other unqualified TypElementu then means the one the helper expects. The other patterns are dropping similar static imports for the same reason.

Edge cases: a gate opened any direction other than the four named ones must still fall through exactly as before. That means no shift, no decorative marker and a zero start offset, and that silent fall-through is not something I want to change here. The decorative group keeps its fixed 112.2 spacing. The mailbox is still placed at PktWstaw.Y + wysPG + DRamy, which ignores the arch height, and that too is outside this change. It still needs checking whether any saved projects or UI defaults hold L_PR or domyslny, since those would now take the fall-through path.

A test should build a Rubin1 gate with P_PO and with L_UL and check the following. With 7 bars the decorative index is 2. With 8 bars the left-hinge index is 3, and the other side gives 2. X is offset by DZawias, and the lock lands on the right stile. The same gate with L_PO or P_UL should mirror. The test should also check that a gate with SkrzynkaListy.brak adds no mailbox, and that any other value adds one at the computed X.